The news service only reads entries when the first news block of the first body has some. If that first block is empty or has no entries list, no news is returned, even when later blocks hold entries. A later block with a null entries list fails the whole read and yields null. Entries from every usable block should come back.

Today the guard checks only `Bodies.First().News.First().Entries` for non-null and non-empty. The loop then walks every news block of the first body and calls `.Select` on each block's `Entries` with no null check. Two problems follow. If the first block is empty, the whole response is treated as having no entries, and blocks that do have entries are skipped. If any later block has a null `Entries`, the dereference throws, the catch takes it, and the method returns null. That drops entries from all the other blocks too.

I'll change the guard to ask whether any news block of the first body has non-empty entries. In the loop, a null `Entries` becomes an empty list, so that block adds nothing. Skipping null blocks with `continue` would also work, but coalescing keeps the loop shape and the ordered merge the same. Other bodies stay ignored, as the existing comment says. Tests should cover a first block with no entries followed by a block with entries, which should return those entries. They should also cover a block with null entries among good ones, which should return the good ones rather than null.